The parameter for comments in `skraAfhendingVantar` is misspelled as `strAthugssemdir`. It does not match the `@athugasemdir` SQL parameter or the Icelandic word "athugasemdir". Fix the spelling so the name is consistent and readable. The method's behaviour must stay exactly as it is.

`skraAfhendingVantar` takes a comments argument called `strAthugssemdir`, with a doubled "s" and a missing "a". It binds that value to `@athugasemdir` on the command. The code works, but the mismatch makes it harder to search for and to read. This is part of a broader cleanup toward clearer, correctly spelled names, and the same renaming of cryptic locals is happening elsewhere in the library.

I will rename the parameter to `strAthugasemdir` and update its single use in `AddWithValue`. Parameter names are part of the C# surface for named arguments, so any caller that passes `strAthugssemdir:` by name would stop compiling. Those callers still need a look. Positional calls are unaffected. The SQL parameter name and the binding order stay the same. No behavioural test is needed, though a build confirms that nothing refers to the old name.